The test helpers can start a scene and read its log, but they cannot drive a level the way a player does. They cannot tap on a given beat of the level's music, wait for something to happen, read the score the result panel saves, or list a scene's disc entries. Without that, the level tests (level 0 first, with fruits eaten on the beat) cannot check judgement or scoring. The helpers need to let a test play a level through to its result.

Today the Play helpers only set things up: the PlayerPrefs file and the Run entry point, plus log queries like Has, Count and Index. Level judgement happens in LevelController's Update against the music's frame. So a tap has to land exactly on the step where the level first sees that frame. Sending the pointer after the fact or by wall time would be off by a frame. I'll step until IsArriveFrame(frame - 1) holds, then set Engine.Pointer and step once. That way the next Update sees the press at the intended frame. A tap is a press at f and a release at f+1. The default position of 667, 375 is the screen centre the doc comment describes.

Waiting needs a general stepping loop with a timeout. Otherwise a broken level would hang the test run, so the loop asserts "timed out" against Time.realtimeSinceStartup. The result comes from KEY_SCORE_ plus the scene name, which the result panel writes. I'll wait until it reads zero or more, with -1 meaning not yet saved. Disc data is read from Resources at Discs/ plus the scene name and parsed as frame,type per line. This probably breaks on a trailing blank line, so the data files need checking. Tests should pin down that best taps on every fruit score 1, that no taps score 0, and that early, late, bump and empty taps are each judged.